In the achievement window, the field that holds the momentum scroll is named `acceleration`, but it actually stores a velocity. It is set to the mouse's y-movement when the button is released, added to `subWindowV2.y` every update, and decayed toward zero. The misleading name makes the inertial scrolling harder to read and maintain. Rename it to describe what it holds, with scrolling behaviour left exactly as it is.

In `DoUpdate`, the `acceleration` field is lerped toward 0 at a rate of `10.0f * Time.deltaTime`, and the result is added straight to `subWindowV2.y`. It is reset to 0 when a drag starts. On `GetMouseButtonUp(0)` it is set to `Input.mousePosition.y - lastMouseYPos[1]`, which is the mouse movement over the last two frames. So it is a velocity (a per-frame position delta), not a rate of change of velocity. Anyone tuning the decay or the release speed would be misled by the name. I'll rename it to `scrollVelocity`, which says both what it is and what it moves.

The change is a pure rename of a private field: the declaration, the decay and apply step, the reset on mouse down, and the assignment on release. No arithmetic or ordering changes, and the existing comments about momentum decay and release speed already describe a velocity, so they stay. The field isn't marked public and no other file uses it, so nothing else needs updating. Serialized data shouldn't be a concern, since `BaseGUI` subclasses here are constructed with `new` rather than as serialized components, though that is probably worth a quick check. Any test would just confirm the behaviour is unchanged: after a release with upward mouse motion, the window keeps moving and the speed decays toward zero, and pressing the mouse stops it immediately.